The monthly sales report fails when any bill line has a free quantity that mixes digits and letters, such as "2A" or "1pc". Free quantity is stored as text, and the free-deal part of the report counts some of these rows and then tries to convert them to a whole number. SQL Server then throws a conversion error, and the whole report fails for that month. This happens both for all stock types and for a single chosen stock type. Wanted: only free quantities that are plain numbers are counted, other text is skipped, and the report always loads.

Right now the report builds two tables. One is `dt`, which holds the monthly sold quantity per product from SPT joined to SBT. The other is `dtFreeDeal`, which holds the monthly free quantity. Since `F_QNT` is text, the free-deal query filters rows before it runs `SUM(CAST(F_QNT AS INT))`. The filter has three parts. `NOT SPT.F_QNT LIKE '%[^a-zA-Z0-9]%'` keeps only strings made of letters and digits. `F_QNT!=''` drops empty values. `F_QNT LIKE '%[^a-z]%'` requires at least one character outside a-z. Products whose monthly free total is 0 are then dropped, and the rest is grouped by month and PMS_ID.

The trouble is the first part. It lets letters through on purpose. A value like "2A" or "10pcs" has no character outside letters and digits, so it passes. It also has a digit outside a-z, so it passes the third part too. The CAST to INT then fails on that text, and SQL Server aborts the whole statement, not just the bad row. One badly typed free quantity is enough to make the report unusable. The third part probably was meant to screen out pure-letter entries, but it does nothing for mixed ones.

The fix is to narrow the character class so the string must consist only of digits: `NOT F_QNT LIKE '%[^0-9]%'`. Together with the non-empty check, this means every row that reaches the CAST is a string of digits only. I keep this as a pattern in the WHERE clause instead of switching to something like TRY_CAST or ISNUMERIC. ISNUMERIC accepts things like "1e5", "$" or "." that still fail a CAST to INT. TRY_CAST depends on the server version, which I'd want to confirm first. The existing LIKE approach is already what the query uses, so tightening it is the smallest change. Rows with letters are skipped, just as rows with symbols such as "2+1" already were.

The same query is written twice. One copy covers all stock types, and the other adds `SPT.F_STTYPE='" + F_STTYPE + "'`. Both need the identical change, or the error will stay in one branch. The comment above the block describes the rule as "letters and digits", so it needs updating to say digits. The `LIKE '%[^a-z]%'` check becomes redundant, because a non-empty all-digit string always has a character outside a-z. It does no harm, so I leave it rather than widen the edit. The outer `F_QNT!=0` filter and the grouping stay as they are.

Edge cases to think through: leading zeros like "05" cast fine. "0" is counted but then dropped by the zero-total filter when it is the only free quantity for that month. Negative values such as "-1" and decimals such as "1.5" were already excluded, and still are. A very long digit string could still overflow INT. This change doesn't cover that, so it still needs a look, probably as its own follow-up. I should also check whether other reports in the project cast `F_QNT` with the same letter-allowing pattern. They would have the same failure.

A test should seed bill lines under a non-cancelled SBT for the current M_ID with free quantities "3", "2A", "abc", "", "2+1" and "0". Then it should check three things. The query runs without a conversion error. Only "3" adds to that product's monthly free total. The product with only "0" doesn't appear. The test should run once with no stock type and once with a specific F_STTYPE, so both branches are covered.